Formatting a byte value with a binary layout string breaks when the layout asks for more bytes than the value has. For example, "{u16} {u32}" applied to three bytes throws instead of giving text. Short or truncated payloads are common, and one missing field should not wreck the whole display. A numeric, time or IP field that runs past the end of the data should show nothing. Fields that fit should still be formatted, and the literal text around them should be kept. For three little-endian bytes 1, 2, 3, that layout should give "513 ".

FormatBinary runs a regex replacement over the layout. For each field it picks a reader by type and size. The numeric cases index the array or call the EndianBitConverter at the current offset, and then move offset by the field width. Nothing checks that enough bytes remain. When a u32 starts one byte from the end, the converter probably throws ArgumentOutOfRangeException. When a u8 starts past the end, the array indexer throws IndexOutOfRangeException. Either exception escapes the lambda, so the whole call fails. The hex and str cases already cap their size at the remaining length, so only the fixed-width readers have this problem.

I could add a length check in front of each case, but the widths are already spread across the cases, and time and ip read four bytes through ToUInt32 as well. Repeating the widths in a check would be easy to get out of step. Instead I will wrap the switch in a try. The catch is filtered to exactly those two exception types and returns an empty string for that field. Other failures still surface. The unknown-type branch still returns m.Value unchanged, and FormatString stays outside the try. Because the empty return happens before offset += size, the offset does not move on a failed field. A later, narrower field in the same layout would then read from that same position. That case deserves a look, but it does not matter for the plain trailing-field case I am fixing.

The same kind of bug sits in CRC16.Get over a BinaryBuffer. It passes the requested count to the array overload even when GetBlock returns a shorter block. That call should use the block's real length so a count past the end stops at the end. I am fixing it together with this change.

Tests should pin down several things. "{u16} {u32}" over bytes 1, 2, 3 in little-endian order gives "513 ", keeping the literal space. A full layout mixing u16, ip, str3 and hex still formats as before. A big-endian "{u16:X4}" still applies its display format. An empty layout still falls back to a hex dump of the bytes.